Every job test class repeats the same boilerplate: a constructor that resets the host, and small helpers for saved data, language texts, host records and the failure sound. The copies have started to drift. I want them shared in one place so each test file holds only its own tests.

Right now each test class (ArtifactTests, MoneyTests, WeaponTests and the others) calls Host.Reset in its own constructor. Most also declare some of their own static Data, Text, Recorded and Failures helpers. They are not kept in step. ArtifactTests counts the failure sound inline, with a long LINQ expression over the AudioSource's oneShots. Several files call DataTableManager.Instance.GetLanguageData directly even where a Text helper would do. I'll add an abstract base class next to Scene. It resets the host in a protected constructor and exposes these helpers as protected statics. Each test class then just inherits from it. I'm not adding a static utility class, because the per-test reset belongs in a constructor. Inheritance gives that to xUnit for free.

Once a class inherits, its duplicate helpers have to go, or they would hide the base ones. Inline calls should switch to Text and Failures. Class-specific helpers like Artifact, Logged and Player stay where they are. Failures can use Array.FindAll over oneShots so it doesn't lean on LINQ. The existing assertions, for example exactly one failure sound after a rejected artifact purchase, must still pass unchanged.